On the Statistik_A1 screen, saved limits don't come back: when Funktion106.bin exists, the fields still show whatever FN(106, …) already holds instead of the saved values. Saving also fails if the NeuroDaten folder doesn't exist yet. Saved limits should persist across sessions.

In the Load handler, Statistik_A1_Load checks that NeuroDaten\Funktion106.bin exists and then copies FN(106, 1) onward into the NumericUpDown controls. It never reads the file, so the controls get whatever FN happens to hold. The save path opens a FileStream with FileMode.Create. That creates the file but not the folder, so on a fresh install the first save probably throws into the surrounding Try. I'll read the six Int32 values back with a BinaryReader, in the same order the writer emits them (24 bytes). I'll fill FN(106, 1..6) before the existing assignments so those assignments stay as they are. Before writing, I'll call Directory.CreateDirectory, which does nothing if the folder already exists.

A truncated file would throw on ReadInt32. I'm leaving that for now, since the writer always produces all six values. If the file is missing, the designer defaults stay, as the comment says. A test should save non-default limits with no NeuroDaten folder present, reopen the form, and check that all six controls show the saved values.